When the network or API is down, saving an appointment on a lead, picking a day on the calendar, or opening Due Reminders gives no clear sign of what went wrong. Some of these requests may throw unhandled, and the calendar can show "No data found" as if the day were simply empty. Each of these steps should show the app's usual "something went wrong" toast instead, so users know the failure came from the network and not from empty data.

The appointment page starts GetstatusUpdate without awaiting it. That method parses the status reply and then uploads the event, with nothing catching a failed request, so when offline an exception probably escapes an async void method. The reminder list loader reminderLisrData behaves the same way. I am wrapping each request and parse in a try/catch that shows the toast using CommonConstants.SomethingWentWrong and then returns early. Returning early also stops the reminder loader from falling through to the "No data found" layout. The date-selected handler on the calendar probably needs the same treatment, so I still need to check it. Catching at the call sites would not work, because nothing awaits these methods.

I am also moving the assignment of eventStartDate and eventEndDate to before GetstatusUpdate starts, so the upload no longer depends on when that method first yields. I am guarding calendars[0] with a Count check so a device with no calendar does not throw. The tests cut the API with StopApi, then check that saveAppointment, choosing 2026-12-18 in calendar1, and Due Reminders each show the toast. For the calendar they also check that "No data found" does not appear.